The item edition page can fail while it is being built, at the point where the loan category image gets its source from the image markup extension. The page should build and show the loan icon reliably, so that the transaction form and the tests that open it work without breaking.

Right now the category image's source is set by casting the result of ProvideMarkupValue for the ImageExtension straight to ImageSource and assigning it to the CLR Source property. That hard cast assumes the extension always returns an ImageSource instance. If it hands back anything else, probably something the SvgCachedImage source property would accept and convert on its own, the cast throws and the whole page fails to build. Every other part of that block stays the same: margin, style and adding the image to the stack layout.

My fix is to pass the raw value to SetValue on CachedImage.SourceProperty rather than cast it. The bindable property then handles the value itself, so the page never takes the casting path. I still need to check what ImageExtension really returns for "Items.loan". The resource lookups in the views also need to try Application.Current.Resources with TryGetValue before indexing into it. A test should open the transaction form through the shell and reach the loan flow without an exception.